In the device polling code, the local list that gathers the "signal changed" log messages around the DeviceChange call has the meaningless name `rrr`. A similar placeholder name turns up in the OPC config code. Such names slow down anyone reading or debugging the change-detection path. The variable should get a name that says what it holds, and logging and event behaviour should stay exactly as they are.

When a poll finds changed signals and a DeviceChange handler is attached, the block builds an ArrayList three times. The first holds the changed keys and values with "信号有改变", the second holds "信号有改变,事件已触发" after the handler runs, and the third holds "信号有改变,XML已保存" after Device.xml is saved. Each one goes to Log.GetIns().WriteReadmeLog with Readme_info. All three share one local called `rrr`, which tells the reader nothing. I am renaming it to `arrLog`, since it is the array handed to the log writer. The OPC config code gets the same cleanup: its `git` array of server handles for AsyncRead becomes `serverHandles`.

This is a pure rename, so I am not restructuring anything. I could fold the three allocate-add-write sequences into a helper, but that would widen the change past naming. The existing comments warn that the handler runs on the polling thread with both locks held, and I don't want to disturb a block with those locking concerns. The variable is local to this block, so nothing else references it. The log strings, the order of calls, and the save path stay the same. No behavioural test is needed. It is enough that the code compiles and that a poll with a changed signal still writes the same three log lines around the event and the save.